In the streamer settings view, the "multiple streams on the same push location" warning appears as soon as this streamer has an RTMP address configured, even when no other stream shares it. The streamer's own entry is counted as a duplicate. Separately, when stored RTMP credentials are picked up for a push location, the user name and password fields on screen do not refresh, and the invalid-settings state is not always re-evaluated. The warning should reflect only real conflicts, and loaded credentials should show up and be validated right away.

The duplicate check counts every RTMP entry in streamerInfos whose StreamAddress equals PushLocation. That includes this streamer's own entry whenever its address matches. A nonzero count is then raised by one to account for the requesting stream. So a streamer alone on its address gets a count of 1, raised to 2, and the flag is set wrongly. The +1 logic assumes the count covers other streams only. I will fix the count by excluding the entry whose key is streamerModule.ModuleID, rather than dropping the +1. The increment still reads correctly once the count means "others", and the comment should say so. A test should cover three cases: a lone streamer (no flag), one other stream on the same address (flag set), and other streams on different addresses or with non-RTMP protocols (no flag).

In the credential lookup, the code writes the userName and password backing fields directly so the setters do not push an update back to the pipeline service. I want to keep that, but nothing notifies the UI. I will raise OnPropertyChanged for UserName and Password by hand.

Setting UseAuthentication = true only re-checks invalid settings if the value actually changes. When authentication is already on, the new credentials are never validated. Calling UpdateHasInvalidSettings explicitly afterwards covers both cases. A test should load credentials with authentication already enabled and assert that the property-change notifications fire and the invalid-settings flag updates.